Two comments in GarriBexRuntime's live event handling still refer to event types called ViewerSync and LiveConnected. The code itself uses LiveEventType.ViewerCount and, probably, Connected. The stale names mislead anyone reading how viewer counts and session closing behave, so the comments should match the real enum members.

The handler closes the session through FinalizeLiveSessionAsync when evt.Type is LiveEventType.Disconnected or LiveEventType.LiveEnded. The comment above that check says ViewerSync and LiveConnected only refresh state. Further down, the viewer update is gated on evt.ViewerCount > 0 or evt.Type == LiveEventType.ViewerCount. Its comment says ViewerSync may set the count to 0. The code compares against ViewerCount, so ViewerSync is an outdated name. I am fairly sure LiveConnected is now Connected, but I still need to check the enum before writing that name.

The fix is to rename the terms in both comments and leave behavior alone. I keep the note about the non-atomic peak read and write, because it still describes the code accurately. I also grep for other leftover mentions of ViewerSync or LiveConnected so the wording matches everywhere. This is a comment-only correction, so no test has to change.